Several locals in the carousel manager have placeholder names like tmpInfoPaneSetters2, tmpUnlockStuff and tmpBtn. They say nothing about what they hold, and that makes the info-pane toggling and main-carousel button reset hard to follow. They should get names that describe their contents. This is part of a wider readability cleanup across the go-race UI scripts, and behaviour must stay exactly the same.

In rcGoRace_CarouselManager, one block finds every rcGoRace_Event_Information_ZalneRen with FindObjectsOfType and calls ToggleInfoPane(ChampState.Infomation) on each. Another block, in the else branch, takes the rcGoRace_UnlockedSetter_Main components under the main carousel. It reads each one's m_enterButton UIButton and resets defaultColor, the UISprite colour and the state to Normal. The logic is fine. The trouble is the names: tmpInfoPaneSetters2 is only a "2" suffix on an earlier array, and tmpUnlockStuff and tmpBtn are misleading, since tmpBtn is an unlocked setter, not a button. That is confusing when the very next line declares the real UIButton as btn.

I'll rename them to zalneRenInfoPaneSetters, mainSetters and mainSetter. The loop variable infoPane stays, and so does btn, which is accurate. All of these are method-local, so no other references need updating. I only need to confirm the new names don't shadow anything else in the enclosing method. This matches the same cleanup in the championship button, the champs carousel and the started setter, where names such as _TGTypeRead and lockedSetter2 become descriptive and magic indices become ChampState casts. No new test is needed, since nothing observable changes. At most I'd check that the project compiles and that opening the info pane and resetting main-carousel buttons behave as before.